The field description classes still use the terse condition code `eCondition.M` and the value type `eValueType.AlphaNumeric`. These should move to the clearer names `eCondition.Mandatory` and `eValueType.String`, consistently across every friction-ridge position and quality field, so the descriptions read plainly and match the rest of the library.

Right now this amputated-or-bandaged position description reports its condition as `eCondition.M`. Its value constraint is built with `eValueType.AlphaNumeric` around a `MemberOf` list of exact strings. The membership test compares field text against the listed strings, and the character format already restricts input to 1–2 numeric characters. So the value type amounts to "treat this as a string for membership". Spelling it `String`, and the condition as `Mandatory`, states that intent directly. I switch the references rather than adding aliases next to the old names, so there is one way of saying each thing.

The same edit is needed in every sibling description: segment position, segment quality, the quality score, the PELSALIO quality position, alternate segment, and both version blocks of the other amputated class. The renamed enum members themselves need checking in the library. Any remaining uses of `M` or `AlphaNumeric` elsewhere also need checking before the old names can go. A test should confirm that the same codes still pass the membership test and that unlisted codes still fail, with the condition reported as mandatory.